The special function block property sheet depends on a master-control-specific inline tag status code to report a wrong device input, and on a FieldType enumeration to mark new symbols as local. The aim is to report bad operands through the common error codes and keep symbol registration consistent across special function blocks.

Today, when the input value is rejected in the master-control branch, the code casts ENUM_INLINE_TAG_STATUS.WRONG_DEVICE_INPUT_FOR_MASTER_CONTROL to int and hands it to HelperFunctions.ShowError along with the input value and the function block name. I want this path to use WLRNV4CommonDialog.Functions.CommonErrorCodes.INVALID_OPERAND, the shared code for a bad operand. Then the message matches what other blocks show, and this class stops relying on that master-control-specific enum. The other arguments passed to ShowError and the retValue = false result stay as they are. I still need to confirm that this ShowError overload accepts CommonErrorCodes.

For a new local symbol, AddNewSymbol currently gets (byte)FBD.CommonEnumerations.FieldType.Local. I'm passing the literal (byte)2 instead, which drops the reference to that enum. The week/year block likewise gains explicit (byte)2 and a local field-type argument on its AddNewSymbol call. I should check that 2 is the value the tag manager treats as local, because a wrong literal would silently store the wrong field type. A test should check two things: an invalid input shows the INVALID_OPERAND message and returns false, and a new symbol added with isTagSymbol false is stored with field type 2 and is still added to symbolTable.